The tolerance display options dialog still uses the old ToleranceDisplayStyle member names for the fail-counter and production-counter checkboxes. Those names no longer match the renamed members used elsewhere in the project. The dialog should load and save both counter choices under the current names, so the project builds and the choices keep working.

Right now the options form sets `_chkFailCounters` and `_chkProductionCounters` from the stored style. It checks `ToleranceDisplayStyle.FailCount` and `ToleranceDisplayStyle.ProductionCount` with `CommOps.Contains`. When saving, it ORs those same members back into `style`. Other code has moved on to `FailCounters` and `ProductionCounters`. The counter panel picks its controls with them, and the new settings round-trip test stores `FailCounters`. So the old names here probably no longer exist, and this file won't compile until it agrees.

I'm only swapping in the new names in both the load path and the save path, and the checkbox logic stays as it is. Keeping an alias for the old names would just carry two spellings forward. The `Actual` check just above stays as it is. It is worth a look whether `ActualValues`, which the counter panel now uses, is a separate flag from `Actual`. A test should confirm that each checkbox sets and reads back its own flag through a save and reload.